The in-app browser always loads images, and there is no way to clear its cache. On slow or metered connections, users want a setting that stops the browser from loading images, and a way to clear the browser cache from the settings page. Clearing should ask for confirmation first and do nothing if the user declines. A message should confirm when the cache has been cleared.

Tapping a timeline message that has a URL opens the browser page, and the web view there loads images automatically, with no setting to change that. I plan a custom web view with an Android renderer. When the element is attached, the renderer sets LoadsImagesAutomatically to the inverse of CoreInfo.Settings.BrowserDisableImages. It clears the cache when the view raises ClearCacheRequested, and it unsubscribes from the old element so nothing leaks. Setting this once on the platform WebView settings is simpler than filtering image requests. Because the value is read on element change, a newly opened browser picks up the setting, and one that is already open does not. I think that is acceptable.

The settings page needs a "Don't load images" toggle and a "Clear browser cache" action that asks Yes/No and shows "browser cache cleared" only on Yes. To test this, the ticker test helper's Message needs an optional url so a post can carry a link. The test opens the link from the timeline and expects the page to load images by default. It then turns on the toggle, answers No and checks that no confirmation appears, answers Yes and checks that the confirmation appears. Finally it reopens the link and expects the page to load no images.